When the timeline's search filters change, moving the position by less than 30 seconds from the last searched position does not start a new search. The view then keeps showing marks found under the old filters. A position change while a filter update is pending should trigger a fresh search, even a small one.

The position setter compares the new value's ticks with m_posmTickLastSearch. It returns early when the difference is under 300,000,000 ticks, which is 30 seconds. That rule is meant to avoid re-searching for small scrubs. It is wrong after a filter change, though, because the cached marks no longer match what the user asked for. m_ssTimeSliceUpdateFilters already appears to mark a pending filter change, so the fix is to skip the distance check only while that flag is set. Lowering the threshold or clearing m_posmTickLastSearch when filters change would also work, but it would weaken or spread the throttling logic.

After this check comes the test for a position inside the buffered-mark window. It can probably still suppress the search, so I need to check whether it should also honour the pending flag. I also need to confirm the flag gets cleared once the search runs, so later small moves are throttled again. A test should set new filters, move the position by a few seconds, and assert that a search starts. It should also assert that the same small move without a pending filter change does not start one.